On Mono, switching from one agent to the next can fail. While the descriptor tree is being cleared for the new agent, a node belonging to the former agent gets selected. Its descriptor is no longer in the binding source, and the selection handler breaks. Switching agents must work cleanly with a descriptor node selected.

Right now treeViewDescriptor_AfterSelect passes the node's Tag straight into agentDescriptorBindingSource.Find("DescriptorID", ...) and sets Position to whatever comes back. It then casts Current to a DataRowView and fills in the descriptor fields and module controls. On Mono, clearing the tree for the next agent raises AfterSelect for a node of the former agent. That node's DescriptorID is no longer in the binding source, so Find returns a negative value. Setting Position from that, then working with Current, is wrong in any case: at best the handler touches an unrelated row or a null Current.

The smallest fix is to do the Find first and return early when the position is below zero. A stale node then does nothing, and the next agent's descriptors load normally. I'm putting the check in the handler rather than trying to stop Mono from raising the event while the tree clears. The event timing belongs to the framework, and the handler has to cope with a lookup that fails anyway. The test should select the first descriptor node and then show the next agent. It should check that the tree ends up empty and that the saved descriptor row in the database is unchanged.